On the registration/lending screen (PRINELIN010F010), only the first tab's managed-item combo box starts on the default managed item. The other tabs open with nothing selected. In update mode, the tab that edits an existing item does not show that item's managed-item code. Every tab should start on the right item. Two value-returning helpers can also pass back Nothing. They should always return an empty string.

Today initScreen applies piDef_MngItemIndex only to cmb006PRINELIN010F010, and only when the index is within that combo's item count. The sibling combos on the other tabs, cmb079, cmb204 and cmb403, are never set, so they open blank. When pProcess is ENUM_PROCESS.eUpdate, the code also ignores pstrMngItem_Cd, so the edit tab does not reflect the item being updated. My fix is to loop over all four combos and apply the same bounds check to each. Each combo could have a different item count, so checking against each combo's own Items.Count is the safe choice. After the loop, in update mode with a non-empty pstrMngItem_Cd, I set cmb204 through cliCom.setComboValue. That overrides the default on that one tab. This happens before setAddMeisaiItemControls, which probably depends on the selected managed item.

Separately, two helpers return strValue directly. Their own comment says that Nothing cannot be typed by the late-bound setVal and that an empty string is stored as NULL. So strValue being Nothing breaks the save. Coalescing it to "" keeps the intended NULL result. Tests should check that each tab's combo shows the default item on open, that update mode selects the passed code on cmb204, and that saving with unset values succeeds.